The method in PC.Traits that applies or reverses a trait's tribe skill bonuses is hard to read. Its loop works over TargetIDs with a parallel counter and loop variable that have meaningless names and a redundant local copy of the array. Please tidy it so it reads clearly, without changing how skills are levelled or added on activation and deactivation.

ModifyTribeSkillValue copies TargetIDs into a local array. It then loops over it with a loop variable called text and a separate counter called num, which indexes into IntValues to get each skill's level change. The change is IntValues[num] on activation and its negation on deactivation. If the tribe has already unlocked the skill, that skill's level is changed. Otherwise, and only when activating, the skill is added at that level. The behaviour is fine. The names just hide that num is a position in a list that runs in parallel with TargetIDs, and that text is a skill id.

I'll iterate TargetIDs directly and rename the counter to index and the loop variable to skillId. A plain for loop indexing both arrays would also work. But keeping the foreach with a counter that is incremented at the end of the body keeps the shape of the code and the order of calls exactly as they are now. I'm deliberately leaving the redundant HasUnlockedSkill check in the else-if and the repeated SkillsById lookups alone, so this stays a pure rename. Nothing outside the method needs to change. A quick test should confirm that activating and then deactivating a trait still leaves the levels of already-unlocked skills where they started, and that activation adds missing skills at the configured level.